The SQL helpers in SytaVo.SQL (the product fast-entry procedures such as pTowarFast, pTowarFast_edit, pTowarFast_lst and pDokSprFast_Towar_lst, among others) still take the old SoftinSQLConnection type. The shared connection wrapper is now called RalberiaSQLConnection, so callers holding one cannot pass it to these helpers. Every helper should accept the renamed connection type while its stored-procedure calls, transaction handling and results stay as they are.

Each helper here takes a SoftinSQLConnection plus the open SqlTransaction. It builds its command through connection.CreateCommand(), attaches the transaction, and either reads blad and info back or fills a DataTable. Only the connection type is out of date. The wrapper appears under the new name RalberiaSQLConnection, probably in ZenriBex, given the qualified reference in KontrahentUsr. These signatures still name the old type, so calling code that now holds the renamed wrapper probably fails to compile against them. The method bodies only need CreateCommand from the connection, and I expect that member to carry over unchanged.

I could add a using alias that maps SoftinSQLConnection onto the new type, or keep a thin subclass under the old name. Either one would hide the rename and leave two names for the same wrapper. So I am changing the parameter type in every signature directly. The procedure names, parameters, the ref values for fast_id, blad and info, and the way Fill opens and closes the connection itself all stay exactly as they are.

The same signature change has to reach every helper file that takes the connection: SamTyp in SytaVo.SQL.Pojazdy, KontrahentUsr, ParametrySprVat, pSysTabOds, pDekVatStatus, pZapis, pDokSprKoszt, pParametryPod and pDokZlcRodz_lst. In KontrahentUsr the type is written with its namespace, as ZenriBex.SoftinSQLConnection, but a search for the bare name alone still matches it. A search for any remaining SoftinSQLConnection should come back empty. A test should call at least one edit helper and one list helper with a RalberiaSQLConnection inside a pending local transaction. It should confirm that the command runs under that transaction, that blad and info are filled, and that an empty list result still has its columns.